While a document's file uploads, each piece's progress goes out as a separate new message sent from the internal upload content, not from the report. Listeners following the report's progress probably miss the file upload or see it as unrelated progress. Each piece should update and republish the report's own progress message so the progress shown stays consistent.

Today `DocumentContent` writes each buffer to the stream and adds the bytes read to `_progress.CurrentProgress`. It then publishes a fresh `UpdateProgressMessage` built with `this` as the sender and copies of `CurrentProgress` and `TotalProgress`. So the counts already live on `_progress`, but what goes to the messenger is a different object with a different sender. A subscriber that matches progress to the report, probably by sender or by the message instance, would treat these updates as foreign or ignore them. I could pass the report's sender into the content and keep building new messages, but that duplicates state `_progress` already holds. Publishing `_progress` itself is simpler and keeps one source of truth.

I need to confirm `_progress` is a message type the messenger accepts. I also need to check that no subscriber relies on the sender being the content object. Because the same mutable instance is republished, a subscriber holding it sees later values rather than a snapshot, which seems acceptable for progress. A test should upload a file in several pieces and check that every publish delivers that same instance. `CurrentProgress` should grow by each piece's byte count and `TotalProgress` should not change.